In the panorama book, a scene hotspot whose config has no image scale does not jump to the next scene. It should fall back to a normal scale of one and still navigate. Two related problems: the background music stays on the first scene's track when the next scene names a different one, and models can pick up duplicate touch-control components.

When the XML gives no image_scale, imageScale keeps its default "1.0f". A trailing "f" is a C# literal suffix, not part of a number string, so the later float parse probably fails and stops the jump. The fix is to make the default "1.0". A test should open a book whose scene hotspot has no image_scale, turn to the hotspot, wait, and check that the panorama's texture is the next scene's. Other parse sites of the scale still need a look.

Background audio only loads while backSource.clip is null, so the first scene's clip is never replaced. I will also reload when tempAudio differs from infoData.backAudio. That relies on tempAudio being set to the loaded name in the load branch, which probably happens but needs checking. When a scene has no audio I clear the clip and set tempAudio to string.Empty, so the next scene with audio loads. tempAudio must not be null when Equals is called on it, so its starting value needs a look. Last, I call AddComponent<ModelAnimationTouchControl_V103> only when the object has none of ModelAnimationTouchControl_V103, ModelAnimationTouchControl or MHS_TOUCHEVENT. This way an existing handler is not stacked with a second one.